The trackbar control calls the Windows user32 touchscreen check in its constructor, so it fails to construct when run under Mono on Linux or macOS. It should work there and simply skip touch handling. Some designer code also expects a LINEAR_DENSE indicator type that does not exist.

Right now the constructor sets DoubleBuffered and then calls GetSystemMetrics(SM_TABLETPC) without any guard. That call goes through P/Invoke into user32. On a Unix platform the DLL cannot be found, so constructing the control fails and any form that hosts it fails along with it. My plan is to check Environment.OSVersion.Platform against PlatformID.Unix before the native call. The && operator short-circuits, so GetSystemMetrics is never reached on Unix. Touch handling then stays off, which matches what we want when there is no Windows digitizer. I could wrap the call in a try/catch for DllNotFoundException instead, but the platform test is cheaper and says plainly what we mean. A caveat: some Mono versions report macOS as MacOSX rather than Unix, so I should probably check how that case behaves.

Separately, I am adding LINEAR_DENSE to IndicatorType as an alias of Line with the same value, 0. That way callers using that name compile, and serialized values stay unchanged. A test should build the control under Mono without throwing, and should confirm on Windows that the tablet path still runs when the metric is set.